Several map tests take a picture of MapCtrl the same way, each time by hand: a new bitmap the size of the control, then a draw of the control into it. This copying is spread across test files and can drift, for example in which size it uses for the rectangle. The tests should share one way to get the map's current picture, so pixel checks stay consistent and short.

Right now each pixel test builds a Bitmap of map.Width by map.Height and calls map.DrawToBitmap with a rectangle from (0,0). In this file that happens in the label check near point (1400,1580) after btnRsnUndo, and in the maxPixels function that counts pixels in the highest route's colour. Another file does the same in Shot, where the rectangle uses b.Width and b.Height instead, and in the area J1 and memo point checks. The pattern is identical apart from that detail, so I want one helper on RsnEnv, next to the map click helpers, that makes the bitmap, draws the map into it and returns it.

The helper gives ownership of the bitmap to the caller, so every call site keeps its using block and disposal stays as it is. In maxPixels the local map variable is only needed for the picture, so I can pass the field lookup straight in. In the label check, map is still needed for MapScale and MapXYToPixel, so it stays. The helper uses fully qualified System.Drawing names. The tests should still pass unchanged, since the picture they read is drawn the same way.